The PIN-return test in ShellTakingTests is unreliable. About four seconds after sign-in the shell offers to install the bridge, and that offer can come up over the PIN pad mid-test. The test should get that offer out of the way first, so it checks only the approval PIN pad and its focus.

Right now the test signs in, takes the shell and at once calls RequestApprovalAsync for a VoidLine approval. It then waits for the focused element to be a Button inside a PinPadView. The bridge offer is on a delay after sign-in, so it can land on top of the pad while the test runs. That is a race in the test, not in the PIN pad, so I'll fix it in the test itself. Switching the offer off for tests would take a new setting just for one case. Lengthening waits would only hide the race.

My plan is to poll for the "pos-bridge-install-later" control for up to 500 rounds, each a 10 ms delay plus Dispatcher.UIThread.RunJobs, so that the timer's work actually runs. If the offer shows, I tap "later". If it never shows, I skip the tap. Either way I wait until shell.HasSheets is false, so the approval starts with no sheet open. The test should still pin down that focus lands on a PIN pad button.